When a saved Intrastat document is opened again in the client, the add-on's handling of its lines should depend on the document type, and that needs to be pinned down. A saved A/R Invoice should keep the net weight and supplementary units it was stored with, even if the quantity is edited. A saved Sales Order should stay live: editing the quantity recalculates both values. Either document must still save cleanly afterwards. Otherwise, browsing to a saved document and changing a line can quietly overwrite or freeze the declared Intrastat figures.

I want the add-on to treat a record reached by browsing differently for each document type. After a form loads a saved record (here through the first-record and next-record menus, 1290 and 1288), the line handler decides whether its lines stay "handled". Handled lines recalculate the Intrastat net weight and supplementary units from the quantity. Unhandled lines keep what is stored. Sales orders should stay handled. A/R invoices should not, because their stored figures are what was declared. I still need to check how that decision is made in the load handling, and whether state from a previous record or a new, unsaved form carries over into the loaded one.

I prefer to make the load event itself set or clear the handled state for the loaded document, rather than inferring it later from the form mode. The form goes from mode=OK to mode=UPDATE as soon as a cell is edited, so the mode alone cannot tell a freshly created line from one that was loaded. This also keeps a form that was used to create a new sales order from passing its state on to the record it navigates to. For this item, three pieces should give 7.5 kg and 6 units on the order. On the invoice they should still read 2.5 kg and 2 units.

The edge cases are navigation order and the update itself. "Next" from an empty new sales order lands on the first record, so the loaded order must be recognised as saved, not new. Pressing the button in update mode also must not fail or re-derive the values as it writes. The stored value in U_CALLAZA_HMOT must match what the matrix showed.

The test creates one sales order and one invoice for C001/A001 under the "P" settings. It loads each, sets quantity 3 in column 11, and checks the full matrix row text. It then confirms the "updated" message and queries INV1 and RDR1 for item, quantity and weight. That checks both the form behaviour and what is actually persisted.